When the bank accepts a transfer but its reference contains no digits, the item's online reference is saved as an empty value. The next run then treats the item as unsent and may send it again. An accepted transfer should always stay marked as sent.

Right now, after a transfer goes out, the code writes IdReferencjiOnline on tbl_Pozycje. The value it writes is referencjaBanku with every non-digit character stripped out. If the bank's reference has no digits at all, the stored value is an empty string. The existing comment already says an empty value still counts as unsent on the next run, so an accepted transfer can be picked up and sent a second time. I could change how the next run decides what is unsent, but that check lives elsewhere and probably has other callers. Storing a non-empty placeholder keeps the fix local.

I only want the placeholder when the bank actually accepted the transfer. For that I reuse the same signal the package check below relies on: getPaymentStatusReportResponse has BLEDY with a count of zero. I use the null-conditional on the response, so if it is null the comparison is false and the empty value stays, which means the item is still retried. When the reference contains digits, the digits are stored exactly as before.

Tests should cover four cases. A reference with no digits and no errors stores "1". A reference with no digits but with errors stores an empty value. A null response also stores an empty value. A reference that contains digits stores only those digits.